Updating a wire group, an engine data row and other project tables all keep stored values for any field the form leaves empty, but each does it with its own copy of the logic, and the copies differ. The behaviour should be defined in one place so every update follows it.

Right now the wire group update fetches the stored row with GetEntity and then runs its own loop. For every writable property of ec_Wire_GroupEntity that is null on the incoming entity, it copies the stored value. The generic update helper in ProjTable does the same thing over typeof(T). The engine data save has a third copy that skips the CanWrite filter, so it would also try to set read-only properties. I am moving the helper's loop into an internal static generic method on ProjTable and calling it from all three places. That gives one definition, and it always has the CanWrite check.

For wire groups the behaviour should stay exactly the same. T is inferred as ec_Wire_GroupEntity, and the Status fallback still runs afterwards, because a 0 is not null and the loop never covers it. A test should pin down four things: null fields take the stored values, explicit values win, Status 0 keeps the old status, and the change log lists only fields that really differ.